The test suite for the area map and the transposer logs only covers the logs as opened from the Hub menu. Nothing checks that the logs key works during an actual run. I want coverage that, once the logs are unlocked, the logs key opens the logs during a generated patient's run in each of the two biomes (Desolate Nightmares and Twisted Dream), and that the logs show that biome's entities. Pressing the key again should close them and give input back, so the run can carry on. Without this, a regression in the in-run logs would go unnoticed.

The existing test walks a new game from its first day to the point where the transposer logs unlock. It skips the first run back to the Hub, opens the map to travel to the marsh, and wins two runs there. Throughout, it asserts that the TRANSPOSER_LOGS menu stays locked. Then it opens the logs menu, clicks the list item for the "Log_Transposer" entry, and checks that NewInfoAvailable clears, both on the entry and in the progression state. The unlock walk is written inline in that test, so any other test that needs unlocked logs would have to copy it.

I plan to move the unlock walk into a private static helper, ToTheLogsUnlock(gameState). The first test calls the helper and keeps its menu-and-click assertions after the call, so its behaviour should not change. The new test calls the same helper from a fresh new game. Sharing one helper is better than duplicating the sequence, because the unlock path is long and both tests depend on it behaving the same way.

For each biome, the new test needs a generated patient of that biome. Unique patients are excluded, since they may have hand-made maps. The Hub's current patients might not include one on a given day, so I loop: while no matching index is found, give up a run to pass a day. An assertion caps this at under 10 days and reports the biome in its message, so a bad seed fails clearly instead of hanging. I recompute the index through a Func each time, because currentPatients changes from day to day. After transposing, I assert that the transposition's patient really has that biome, so the test cannot quietly check the wrong map.

The core check is that pressing "Transposer log" opens the menu, with IsUp true, and that at least one TransposerLogMosaicItem exists, which is how I tell the biome's entities are shown. Pressing the key again should set IsUp false. The easy bug to miss here is input staying locked after the menu closes, so I assert that it is still the player's turn and then actually leave the start room into the next one. To end each biome's pass, I pause, call GiveUp on the PauseMenu (found including inactive objects), and proceed to the Hub. I pass the "_rewardCg" and "_patientCg" arguments so the following iteration starts from the Hub state.

One thing still needs a look: whether the transposer log menu is reachable through UIManager.Instance during a run. If the key handling behaves differently after a give-up, the second biome's pass would expose that. No production code changes. This only touches the test file.